The protocol parsers use throwaway local names such as array2, temJson2, obj2 and info3 for nested JSON arrays and their elements. In the dock parser the medal list loop is hard to read for this reason. Give these locals names that say what they hold, such as the medal list and each medal entry, so the parsing code is easier to follow and maintain. Parsing behaviour must stay exactly the same.

In this parser each dock entry reads a "medalList" field into a local called array2. It walks its elements through temJson2 and builds ShipMedalItem nodes from "medalId" and "time" (the latter as a LONG via .ln). The names only say that this is "a second array" and "a second JSON object". That tells a reader nothing, and it gets confusing next to the outer temJson. I'll rename them to medalArray and medalJson. I'm only renaming. The GetField calls, types, the list capacity taken from medalArray.list.Count, and the loop bounds all stay the same.

I'm doing the same cleanup across the sibling protocol classes so the naming is consistent. That covers the island list in Prot5111, the buddy and black lists in Prot5402, the player and arm lists in Prot5104, and the units and results in Prot5106. Other parsers probably still need a look. Nothing outside these local scopes refers to the old names, so no callers change. A test should feed a sample medalList payload and check that medal ids, times and count come out the same as before.